Several methods in the RTF helper code use cryptic local names: r, g and b for the positions of colour keywords, i1 and i2 for the next backslash and space, and myIndex and newIndex for indent values. These names make the colour-table parsing and the paragraph indent and outdent logic hard to read and easy to misread. For example, myIndex is an indent amount, not an index. Rename these locals so each name says what it holds. The parsing and indentation behaviour must stay exactly the same.

The colour-table loop searches the RTF text for the \red, \green and \blue keywords starting at pos. Each search result goes into a one-letter local: r, g or b. If the keyword is found, pos moves past it by the keyword's length (4, 6 or 5) and the component value is read with GetColorValueFromRtfColorElement. If the green or blue keyword is missing, the loop throws "Inconsistent Colors found in Rtf Text". Right next to r, g and b sit locals named red, green and blue that hold the parsed values. So r is a position and red is a value, and a reader has to work that out. I want the names to carry that difference.

The two indent routines have the same issue. i1 is the position of the next backslash after startLeft and i2 is the position of the next space. The smaller of the two marks the end of the \li token. myIndex is the integer left-indent parsed from that token. It goes up by 720 in one routine and down by 720 in the other, where the result is newIndex. "Index" is misleading because these are indent measurements, not positions. I plan to use redPos, greenPos and bluePos for the colour positions, backslashPos and spacePos for the token-end candidates, and leftIndent and newLeftIndent for the indent values.

I am keeping the change to renaming only. I considered whether the colour positions could simply reuse red, green and blue. They cannot, because those names already hold the parsed values. A Pos suffix keeps both meanings visible without restructuring the loop. I am not extracting a shared helper for the "find the end of the \li token" step, even though both routines repeat it. The two routines compute the end differently. The indent routine takes the backslash position only when there is no space, or when a backslash exists and comes before the space. The outdent routine just compares backslashPos < spacePos and then checks indexEnd >= startLeft. Merging them would change the outdent behaviour whenever one of the searches returns -1. That difference deserves its own look, but it is not part of a readability pass. Here every condition, offset and the 720 step stay exactly as they are.

The main risk in a rename is a collision or a missed use. I still need to check that none of the new names, especially leftIndent, spacePos and backslashPos, already exists as a local, parameter or field in the enclosing methods. A shadowed field would compile but quietly change which value is read. I also need every use of the old names replaced inside each block. That includes pos = redPos + 4 and its green and blue equivalents, the substring length indexEnd - startLeft, and the newLeftIndent >= 0 and == 0 branches. The compiler will catch any leftover old name as undefined, so a clean build covers most of this.

Nothing outside these methods should need to change, since all the renamed symbols are locals. Comments in the affected blocks refer to concepts, not to the old names, so they can stay.

Tests should pin the current behaviour so the rename is provably neutral. For the colour table, cover a table with several red/green/blue triples and check the parsed colours and their order. Also cover a table with a \red but no following \green, and one with no following \blue, and check that the exception is thrown. For indenting, check that a \li value ending at a backslash and one ending at a space both grow by 720. For outdenting, check three cases: an indent above 720 drops by 720, an indent of exactly 720 with no bullet takes the zero branch, and the same input with the \'b7 bullet keeps a \li0 token instead.